The URL and `--urls=` parsing helpers in `ErisimKapsami` are hard to read because their local names say the wrong thing. The scheme separator is called `duyuru`, the port colon is called `iki`, the scheme string is called `yol`, and the probe host is called `ag`. There are also throwaway names like `metin2`, `deger2`, `de` and `kapanansh`, and one identifier spells `tırnakIcinde` with a non-ASCII `ı`. Please give these names that describe what they hold, using ASCII spelling. Behaviour must stay exactly the same, because the service install and update paths rely on these helpers.

`Konak` and `Port` each find "://" and keep the text after it. They cut at the first '/' and then look for the last ':' to split host from port. `Port` also compares that colon against the last ']' so that an IPv6 literal's inner colons are not read as the port separator. The method around line 150 builds an http or https URL. It swaps wildcard hosts for 127.0.0.1 and puts brackets around bare IPv6 hosts. It is probably used to probe the running service. `UrlsCoz` and the method that replaces the flag both depend on the private `UrlsAralik`. That method walks the command line, toggles a flag on each quote, and returns the start of the first unquoted `--urls=` flag and where its value ends.

None of this is broken, but the names get in the way of seeing that. `duyuru` means "announcement" and has nothing to do with a scheme separator. `iki` ("two") says nothing about being a colon position. `yol` ("path") actually holds the scheme, and `ag` ("network") holds the host we will probe. In `UrlsAralik` the tuple element is called `Deger` even though it is an end index. That clashes in the replacing method, which already has a local `deger` holding the new flag text, so the deconstructed value ended up as `deger2`. `metin2` only exists to hold a null-coalesced copy of the parameter. `de` is the scan cursor and `kapanansh` is the closing-quote index, and the meaning of that name is unclear. `tırnakIcinde` mixes a dotless ı into an otherwise ASCII codebase, which makes it awkward to type and search for.

I will rename rather than restructure. The two copies of the "strip scheme, cut at slash" logic in `Konak` and `Port` look like they should be merged into one helper. But `Port` has its own bracket-aware colon check, and merging them is a behavioural refactor that belongs in a separate change. Here I want names only, so the same logic gets the same names in both places: `semaAyiraci` and `ikiNokta`. In the probe method the names become `sema` and `yoklamaKonagi`. In `UrlsAralik` I will reassign the parameter with `metin ??= ""` instead of copying it. The cursor becomes `konum`, the closing-quote index becomes `kapanan`, and the flag becomes `tirnakIcinde`. The tuple element becomes `DegerSonu`, and both callers deconstruct into `degerSonu`, which removes the `deger`/`deger2` clash.

The risky spots are the ones where names could collide or change meaning. Reassigning `metin` is safe only because nothing later in `UrlsAralik` needs the original null. The new local `kapanan` inside `UrlsAralik` lives in a different method from the `kapanan` in `Port`, so they do not shadow each other. `UrlsAralik` is private, so the renamed `DegerSonu` element only matters inside this class. Both callers I know of deconstruct by position, but I will still search for any use of `.Deger` by name. The comparisons must stay exactly as they are: `ikiNokta > kapanan && ikiNokta >= 0`, `NumberStyles.None`, `GecerliPort`, and the `+ 1` past a closing quote.

A few small renames elsewhere fit in the same pass. In the updater, `uyguyl` becomes `uygulayici`. In `TcmbKurProfili`, the lambda parameters become `baglam`. The fake process recorder gets Turkish tuple names, and one doc comment's cref is corrected. None of these touch this file.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, I would add tests for these cases: `Konak` on a bracketed IPv6 URL with a port; `Port` falling back when the value is out of range, signed, or missing; and the wildcard host becoming 127.0.0.1 while an IPv6 host gets brackets. For the flag parsing I would check `UrlsCoz` with a quoted value containing spaces and a quoted value with no closing quote. I would also check that a `--urls=` inside a quoted path is ignored, and that replacing the flag keeps any trailing arguments.